On the fan DIY page, picking a new keel colour frees the texture of the keel sprite that the page keeps in its shared cache, so going back to that keel later can show a broken image. Also, buying all content opens the third pendant but never the third keel. Both should work, and the fan DIY test should check them so they stay fixed.

Today the loader in FanDecoraViewController destroys the old sprite and its texture once a request finishes. It skips packed sprites and nothing else. The starting keel comes from BasePageManager.cacheSprite, so the first colour change destroys a texture the cache still hands out. I want the loader to also skip any sprite the cache holds. Excluding only packed sprites is not enough here, because the cached sprite is not packed. It should also keep the old sprite when the load fails. Separately, the unlock handler in FanDiyUIController runs its second loop over pendantIcons again where it should cover keelIcons. That is why the keels never open. The scene the tests build has only two keel icons, so it also needs a third keel icon locked on Content, like the third pendant.

In the test, right after the keel colour tap, I check that cacheSprite["module2/keel/keel0_0.png"].texture is still alive. Unity's bool check on the texture fails once it has been destroyed, so this pins the freeing bug. Then I set the all_content pref, wait briefly, and assert that icon "3" under keelIcons and pendantIcons both has lockType None. I still need to confirm how the pref change reaches the unlock handler, probably through polling, and whether 0.1 seconds is long enough for it.